When a mining haul is cashed in, the amount drained from the inventory each frame is small, so the mine score and the bonus coins lose their fractional part every frame. In practice a haul drained gradually can score nothing and award no coins at all, even though payoff toward upgrades still grows. Cashing in should credit the full drained value to the score and coins over time, however small the per-frame amounts are.

Right now each frame removes Capacity/5*deltaTime from the Inventory; the comment gives capacity 10 as 0.06 per 0.03 s frame. internalScore accumulates that as a float, but storage.Score gets (long)el, which is 0 for any sub-1 amount. So the persisted score, and what goes to MoonMinerStats.SetMineScore, never moves for small drains. Coins have the same problem: el is divided by 5 and then BonusCoins gets (int)(el/4), about 0.003 in that example, which truncates to 0 every frame. payoff keeps the full fractional value, which is why upgrades still progress while coins don't.

For the score I can reuse internalScore, which already holds the exact running total. I take its truncated value before and after adding el and add the difference to storage.Score, so whole units go in exactly when the float total crosses an integer. For coins there is no existing accumulator, so I add a float field, coinFraction. Each frame it takes el/4, BonusCoins gets its integer part, and that part is subtracted off so only the remainder carries over. Rounding each frame instead would still round 0.003 down to 0, so carrying is the right approach. The fraction probably carries across hauls too, which is fine since nothing resets it. The comment describing the truncation needs rewriting. A test should drain a haul in many tiny steps and check that storage.Score and BonusCoins end up matching the whole-number totals of the summed amounts.